The material reader for HEO and VRM files works, but its code is hard to follow. It has misspelled names such as `_materiaDatas` and `SetKeywork`. Locals are misnamed, for example `color` holding values that are not colours, and the unlit helper is called `GetUnlitShader` but returns a material. Some checks compare the shader type against a raw `0` instead of the named shader type. I want the names and checks to say what the code does, so the next person can change it safely. Nothing the reader does should change, including how files are read or which materials are produced.

The reader keeps its parsed entries in a field spelled `_materiaDatas`. `Read`, `ReadVRM`, `MaterialCount` and the setup loop all use it. The keyword helper is spelled `SetKeywork`. The unlit branch of `CreateMaterial` calls `GetUnlitShader`, which builds a shader name, looks the shader up and returns a new `Material`, so its name misdescribes what it returns. All of these are private or internal to the class. I can rename them within this class without touching any public surface. The public members involved are `Read`, `ReadVRM` and `MaterialCount`, and only their bodies change.

The change with the most meaning is the type test. `Read` decides whether to read `TextureIndex3` with `data.Type == ShaderType.AutodeskInteractive || (Int32)data.Type == 0`. Setup repeats the same test before assigning slot 3, and the emission block enables `_EMISSION` only when `(Int32)data.Type == 0`. The comments already admit the two places must stay in step. A bare zero hides which shader that is. I want to write `ShaderType.Standard` in all three places and reword the comments to match. This is only a no-op if `Standard` is the enum member with value 0. That is probably the case, but I still need to confirm it in the `ShaderType` declaration before relying on it. If it were not, `Read` would stop consuming four bytes for some type, and every later field in the file would shift. So this check matters more than any rename.

The rest is local tidying. The skipped property groups read a value into a local named `color` even for ints, vectors and texture indices. Naming it `value` fits every group. The reads themselves must stay, because they advance the stream. In `CreateMaterial`, `shadeName` and `unliteWF` become `utsName` and `unlitWF`. In the unlit helper, the string is renamed `shaderName` so it no longer reads as a `Shader`. In `ReadVRM`, several temporaries like `name`, `blend` and `color` exist only to be assigned once, so I fold them into direct assignments. In the VRM material-properties path, `mat` becomes `materialProperties`, `mtoonTest` is aliased to `result` for no reason and becomes `result` directly, and `floatPropery` is fixed. In the `vrm.SetMaterial` path, `mat` is just another name for `originalMat`, so I drop it. That path must still pass the same object, copy it, and destroy the temporary.

I considered a bigger cleanup, such as folding the repeated skip loops into one helper or pulling the shared "AutodeskInteractive or Standard" test into one predicate. The predicate is tempting because the comments stress that `Read` and setup must agree. But that would add structure, and I want this pass to be renames and literal-to-enum swaps that can be checked line by line. It can come later.

Edge cases are mostly ordering. The unlit helper must still start from an empty string and throw `ShaderNotFoundException` with the same name when lookup fails. In `ReadVRM`, evaluation order of the inlined expressions matches the old temporaries, so a missing `name` still throws at the same point. The skipped reads still happen in the same order, including the tag group that depends on the version.

A test should pin down behaviour that is easy to break silently. It should read an HEO file containing a Standard material, check that `TextureIndex3` is consumed and that the following entries parse, and check that setup enables `_EMISSION` when the emission colour is not clear. It should also confirm that the unlit variant chosen for each cull and blend combination is unchanged, and that VRM materials still get their render queue, floats and keywords applied. Finally, a search of the project for the old private names, including any reflection or string references, would confirm nothing else depends on them.